Across the Shenma, Baidu V3/V4 and Sogou request builders, the check on PauseStatus that decides whether to send a pause flag compares against a bare literal 1. That meaning is hidden. The check should name the project's existing yes/no enumeration value so it reads clearly and stays consistent. Request output must not change.

Right now the Shenma keyword JSON builders add ",\"pause\":" plus the lowercased Pause bool only when keyword.PauseStatus == 1. Plans, units and creatives do the same, and so do the Baidu V3/V4 and Sogou converters, with the Baidu V3 and Sogou ones setting pauseSpecified from the same comparison. The 1 means "yes, the caller wants pause changed." There is already an enum for that idea, WhetherType, and TYPE_YES is presumably its yes value. I'll compare against (int)WhetherType.TYPE_YES. The cast keeps PauseStatus as an int, so no field type or caller has to change. I'm not introducing a new local constant or a per-engine helper, because the enum already holds this meaning.

This is purely a readability fix. I still need to confirm that TYPE_YES really has the value 1. If it doesn't, every engine would silently stop sending pause for a PauseStatus of 1. The same replacement has to go into every engine and entity type, not just the two keyword spots here. A test should build a keyword with PauseStatus 1 and check that the output contains "pause":true or "pause":false. It should also check that pause is absent for 0 or any other value.